When a config asset is missing, the save record and the other config loaders quietly fall back to empty default objects. That hides a broken or misnamed resource until much later. A missing config should fail at first access, where it can be seen and fixed.

Today the GameRecord.System getter loads the "Config/AccountRecord" TextAsset. If the asset is absent it caches a fresh SystemRecord, so the game runs on an empty account record and nothing reports the problem. The config Load<T>, the TextDict lookup and the prefab loader all have the same soft fallbacks. I want one rule across them: the asset must exist. I'll write the getter as a single lazy expression, like the existing serverListConfig getter. A missing asset then throws on .text the first time System is read. I'm not keeping a default plus a warning, because a default record is exactly what lets the fault go unnoticed. The class summary's note about global::System comes out too.

Some edge cases. A failed load is not cached, so every later access retries and throws again. A JSON body that deserializes to null would leave system null, so the next access reloads it. The companion edits drop the new() constraint on Load<T>, make GetString index the dictionary directly, and drop the prefab null check. Tests should check two things. With the asset present, System returns the deserialized record, and a second read returns the same cached instance. With the asset absent, access throws instead of returning an empty record.